In the WMS outbound-order callback handling, the value written into the WMS log and the bill-remark call is held in a variable named `ARWKType`, with a second copy called `ARWKType2` in the auto-post step. A nearby comment calls it a "log type code". Those names suggest a warehouse or type code, but the value is the operator identifier ("00000" or "00001", chosen by product family) that the log records. Please give it a name that says what it is, fix the comment to match, and leave behaviour unchanged. Misleading names here invite wrong edits to the logging.

After the outbound callback updates detail quantities and order status, the code builds a string that starts empty. It becomes "00000" for LorveVia, HHyk, QianFang, ValviLixNet and ValviLixS, and "00001" for FenXiao, CaiMao and CMyk. That string is the third argument to `DAL.SaveWMSLog`. It is also passed to `DAL.WMSCode2BillReamrk` when `SysConfig.ConfigData.WMSToBillNoSummary == 1`. Later, inside the `CreateDbHelper` lambda, in the branch that runs when `isSuccess` is set, the same selection is repeated into `ARWKType2`, and that value is logged only if `WMSPost` returns true. The problem is only naming. `ARWKType` reads like a warehouse-type code, and the comment repeats that reading. From how the value is used, it is probably the operator ID slot of those DAL calls. I'll confirm the parameter names of `SaveWMSLog` and `WMSCode2BillReamrk` before settling on `operatorID`.

I'm going with a plain rename instead of pulling the product-family check into a shared helper, even though the duplicated block invites that. The work is deliberately a readability pass, like the other renames in this round. A helper would change structure, and that is better done on its own. With the duplicate kept, the `2` suffix no longer tells the two apart, so both variables can be called `operatorID`. That only compiles if neither declaration sits in a scope that encloses the other. C# rejects a local that shadows an enclosing local, including one captured into a lambda. The second declaration is inside the `CreateDbHelper` callback that comes after the first block. I still need to check the nesting, and the build will catch a conflict.

Edge cases stay exactly as they are. A product outside both lists still logs an empty string. The two `if`s are not `else if`, so if a product were somehow in both lists the later assignment, "00001", would win, and that ordering does not change. The log messages, the `WMSToBillNoSummary` gate and the condition on `res` stay as they are. The comment about the commit happening before posting also stays.

Nothing else needs to change for this, apart from checking that no other code refers to these locals by name, which it cannot since they are locals. A test should pin down the saved log rows. It should check the operator value for one product from each family and for an unlisted product, that the bill-remark call happens only when the summary setting is 1, and that the auto-post log is written only after a successful `WMSPost`.